Two methods in the upload client carry needless temporaries. The video-segment builder stores the combined header and video bytes in a local only to return it. Authenticate sets the response string to empty and then overwrites it straight away. Tidy both so they read more directly, with no change in behaviour.

The method that builds the upload body calls Combine on headerSegment and videoData and puts the result in a local named VideoSegment. That name is PascalCase, which is unusual for a local. The method then returns the local with nothing in between. In Authenticate, response is set to string.Empty and then reassigned on the next line from request.UploadString(ClientLoginUrl, formContent). The empty value is never read. Neither case is a bug. They are just noise, and the dead initial value makes it look as if response could stay empty on some path, which it can't.

I'll return the Combine call directly and declare response at the point where UploadString assigns it. I'm not reworking anything else, including the WebClient setup and the Multiline token match that follows. Behaviour should be identical. Existing tests of the segment bytes and of Auth= token extraction should pass unchanged. If any test does need care, it's that the combined array still puts the header first and the video data second.